The network adaptor no longer builds against the current game networking library. The library's channel type values were renamed, and the old names A, AA and AAA are gone, so the channel-list handling fails to compile. The NetAdaptor partial class also still carries channel-exit and lobby match-up list code that no longer fits the library or the other parts of the class. I want the adaptor to compile again, with every available channel still lighting up the right entry in the channel list GUI. Until then, no build that touches networking can be produced.

Right now the channel-list code loops over the channels the server reports. A switch on CHANNEL_TYPE sets the matching availChannels slot to 1, using gui_channel_list.CHANNEL_A, CHANNEL_AA, CHANNEL_AAA and the MAJOR case. This file also defines an ExitChannel coroutine. It calls netCore.ExitChannel, waits on WaitRecv with the TXT_LEAVE_CHANNEL text and reports any nonzero errCode through SendErrInfo. There is also RetGetMatchUpUserList. It turns an ArrayList of User into LobbyUserListInfo entries, with nation set to CountryCode minus one, title looked up in callTitles, and honorRef holding the index of every honor whose count is above zero. It passes the result to the gui_lobby_user_list_panel on the main camera, or passes null when the list is empty.

The build breaks because the library now names the single, double and triple tiers SINGLE_A, DOUBLE_A and TRIPLE_A. The fix is to rename the three case labels and leave the GUI constants they map to alone, so the meaning of the mapping does not change. I do not want to cast numeric enum values across types. Elsewhere in the class the cast from C_EnterChannel.CHANNEL_TYPE is being replaced by a direct CHANNEL_TYPE value, and I would rather be consistent with that. The MAJOR case does not need to change.

ExitChannel is a trickier case. Another part of NetAdaptor also defines it, with a null check on netCore.server.Me and a CancelQuickMatch before leaving, and that version is going away as well. So I am removing ExitChannel here too, not merging the two. That means every caller of ExitChannel needs a look. That includes any StartCoroutine or SendMessage that uses the string "ExitChannel", because the compiler will not catch those. The same goes for the WaitRecv(string) overload, which the other file drops. This file still uses WaitRecv with a text argument in EnterChannel, so some definition of that overload has to remain somewhere in the class. I need to confirm that before I build.

I am also removing RetGetMatchUpUserList. It is a server reply handler, probably dispatched by name, so losing it fails quietly instead of at compile time. If the lobby user list panel still expects data, it will simply keep its previous list, which is the same behaviour the method had on error. I need to check whether the library still sends a match-up list and whether the lobby scene still uses that panel. Its removal also takes away the callTitles indexing by user.Title. That lookup had no bounds check, so nothing needs to replace it.

For testing, the main thing to pin down is the channel mapping. A server list containing SINGLE_A, DOUBLE_A, TRIPLE_A and MAJOR should set exactly the corresponding availChannels slots and leave the others untouched. Beyond that, the project has to compile. A search for string-based references to ExitChannel and RetGetMatchUpUserList should come back empty, or each hit should be deliberately redirected.